The walkthrough tests for the tower arena, the guild race and the guild match-up stop short of several things a player sees. Nobody checks that the arena fight's clock actually runs down. Nobody opens the guild race's ranking tab. Nobody checks that a match-up win's honour reaches the guild's season standing. Nobody opens the match-up rewards popup's season tabs. These screens have recently been given working tab groups, so a regression in any of them would pass unnoticed today. I want the tests to walk these parts and pin down what each one shows.

Right now the tower floor test checks only two things in the arena: the enemy's name on the arena start panel and the full health on the HUD. Then it goes straight to clearing the floor. The guild race test clicks today's castle, checks that "Tester" heads the member list and presses Ready. The match-up test waits for the result screen and goes back to the match-up. There it checks "Win reward" in the reward popup, closes it, presses Ready and reads the history. None of these steps touches a second tab, the fight's clock, or the honour number, so all of that behaviour goes unchecked.

The reason to add these checks now is that the prefab shapes have changed. The guild race detail's Rank, Member and Before toggles now live in one toggle group. So do the reward popup's two main tabs and its Rank and Honor list tabs, and the popup opens on the day's results and the ranks. Until these were real groups, switching tabs through the walk had nothing to act on. Now a test can drive them with the walk's "toggle" command and expect an empty answer. The friends test pins its own tabs in the same way.

For the arena clock, I can't read a single line and compare it, because the value changes over time. Instead I wait for the time text to start with "02:5". That shows the countdown has begun from the stage's play time, which is probably three minutes, without tying the test to a particular second. A plain line read would be racy here.

For the honour, I don't want to work out the expected value from the tables, since the formula for it is not something this test should repeat. So I wait until the result's added-score text starts with "+", then parse the number between the quotes. int.Parse accepts the leading plus sign. I then check that this number is above zero, which rules out a silent zero. I check that it equals SeasonHonorPoint of the first entry in the data manager's MYGUILDMEMBER_SEASONRANK. I also check that the match-up select screen shows the same number as the guild's honour. That ties together the result screen, the client data and the screen that displays it. The wait for "+" matters because the result may fill in its score after the Arena button appears.

For the reward popup, I switch the main group to its second tab and expect the first rank row to read "1st". That tab is named Toggle_Friend, which is an unclear name for the season tab, but it is the path the prefab uses. Then I switch the list group to Honor and expect "Honor 100" in the first row. On the guild race detail, after switching to Toggle_Rank, the first guild row should read "Knights", which probably comes from the test's seeded guild data and is worth confirming there. Where the full path has already been used once, I use shorter path suffixes, as the rest of the test does.

Other things may have to change with this. The seeded tables and accounts must actually produce a "Knights" guild row, a "1st" rank reward and an "Honor 100" honour reward. The server side must record the fight's honour in the season ranking. I still need to check both before I trust the new assertions.